When the list of analytics servers fails to load on this screen, the form just closes. The error report is not tied to this form and does not say what failed. The failure should be reported over this form, with a message naming the server-list failure, so users know why the screen went away.

Today the form clears pgiAnalyticsServer and fills AnalyticsServers from Helper.MasterDbObj().Server.SelectAll(). It then passes the result to Helper.CheckBusinessLayerError with only the dataset and true. If an error string comes back, it calls Close(). That short call does not name an owner window or a message, so the user gets no context for why the form vanished. CheckBusinessLayerError appears to accept more arguments. I will pass true, false, this as the owner, and MsgClass.Item(147) as the message, so the dialog is parented to this form and carries a fixed, translated text. I need to confirm what the false argument controls, and that entry 147 is the right text for this failure. I would rather reuse the shared helper than build a MessageBox here, so the look and logging stay the same as elsewhere.

While I am in this file, the Notifications and Plugin.Installers using directives look unused. I will drop them and let the build confirm nothing still depends on them. A test should make SelectAll return a business-layer error. It should check that the message shown is item 147, owned by this form, and that the form then closes. A successful load should show no dialog at all.